In OverrideApplicationResources and RollbackApplicationResources, each trace message is first put into a local variable, methodName, that is used only once and then written out with Debug.WriteLine. Tidy this so each method writes its trace line directly. The output must stay exactly the same, and the methods should read a little more cleanly.

Both methods start by building a string of the form "{0}.OverrideApplicationResources" or "{0}.RollbackApplicationResources", filled in with GetType().Name. They store it in methodName and pass it straight to Debug.WriteLine. The variable is never read again in either method, so it adds a line of noise and suggests a later use that never comes. I'll inline the string.Format call into the Debug.WriteLine argument in both places. The formatted text is the same, so the debug output doesn't change. Because Debug.WriteLine is conditional on DEBUG, the call and its arguments probably drop out of release builds, though the separate methodName assignment stays until it is inlined.

I considered changing the format too, for example to string interpolation, or to nameof for the method part. I'm leaving it alone to keep the change minimal and behaviour-neutral, with the same format string and the same GetType().Name. Nothing else in these methods depends on methodName. The rest of the logic stays as it is: resources are read from the dictionaries, and the loop over originalResources does the rollback. There is nothing meaningful for a test to pin beyond the fact that the trace text is unchanged.